Code comments point to list handlers in `torzsadatok` by bare numbers such as 35, 23, 34, 36, 37 and 64, or by a vague name such as `torzsadatok_lista`. A reader cannot tell which list or check is meant without digging. The comments should name the actual members, so they are readable and can be searched.

The comment above `keszletertekbizonylatokbesorolasa` and `keszletertekbizonylatokbesorolasa_elabe` says that both sets count in the stock-value and sellable-item lists, referred to as torzsadatok.35. It also says that both start with the stock-moving kinds of the stock check, referred to as torzsadatok.23. Those numbers probably once matched numbered cases or menu entries. They tell a maintainer nothing, and a search for "35" finds noise. The same habit shows up in other files, in the `elabe` and `kartonseged` summaries and in the row-field comments. I plan to replace each number with the member name it stands for: `NzElabeKertekLista` for 35 and `Keszlet` for 23 here, and `CtopLista`, `KartonLeltarReszlet`, `LeltarFeladas`, `ForgasKeszletertek` and `VevoszallitoKerekitesLista` elsewhere.

This is a comment-only change. The array contents and every declaration stay the same, so no behaviour moves. The risk is a wrong mapping, so I still need to check that each name really exists in `torzsadatok` and fits the text around it. A test cannot pin this down. A build and a search for any remaining bare `torzsadatok.<number>` references is the check.